The PK rival runner is active as soon as the scene loads, so it sits in every run, PK or not, until something hides it. It should start hidden and appear only when a PK round brings it in, the same way the PK progress bar keeps itself out of view outside PK. The runner's texture-switching helper is also publicly exposed even though only the runner drives it. It should be internal to the runner so that nothing else can reset or switch the rival's look.

In Awake, PKControl sets m_pIns, fetches the SpeedManager, creates the NPCSwitchRoleTextureLogic and the HeroModelLogic, and then leaves the object active. That is why the rival shows up in runs that are not PK at all. I'll end Awake with gameObject.SetActive(false), which matches what the progress bar does in its own Awake. Awake finishes before the object goes inactive, so m_pIns and the helpers are still set up, and code like the progress bar reading PKControl.m_pIns.Length can still find the instance. The catch is that this only works if the object starts active in the scene. If it starts inactive, Awake does not run until the object is first activated. I also need to confirm that whatever starts a PK round activates the runner again. The reset path with the _hide flag is the likely place, but that still needs a look.

The public SwitchTextureLogic property exists only so PKControl can call Reset, BeforeDash and SwitchTexture on it. A private field is enough for that. Before I narrow it, I'll search the project for outside callers so the build doesn't break. Keeping it a get-only property with a private setter would leave it readable from everywhere, and that is exactly the exposure I'm trying to remove.

A test should load the scene and check three things. PKControl.m_pIns is set and its gameObject is inactive. Resetting the runner, dashing when not already in a dash, and taking damage still reach the texture logic. Once the runner is activated for a round, it shows and moves as before.